The OTBO label decorator tags its graphic-presentation data as "OTOB", while its template path and decorator key both use "OTBO". Because of this mismatch the data side looks for the wrong code. All three should consistently use "OTBO" so OTBO labels are handled properly.

Right now the DeOtbo_Etykieta constructor passes "OTBO" to PlugInApplication.pointsRepo.TemplatePath and as the base key, but builds DeDataFixed_OT_PrezentacjaGraficzna with "OTOB". The doc comment even records this mismatch, yet the code looks like a typo with letters transposed. Whatever the data wrapper does with that string, it differs from what the template and decorator expect, so the label's data and its template don't line up. I'll change the data tag to "OTBO" and update the summary comment so it says all three agree. I'll leave the template and decorator codes as they are, since those two already agree.

Before finishing, I still need to search the project for any other use of "OTOB", such as a lookup or mapping that depends on the old tag. Nothing there should break silently. A test should build this decorator from a PrezentacjaGraficzna and check that the data wrapper carries "OTBO" and renders the matching template fields.